When the program runs on a machine whose regional settings use a comma as the decimal separator, the latitude, longitude, altitude and equalization values read from input are parsed wrongly or fail. They should parse the same way no matter the system locale.

Right now the code takes each field into Temp1 and passes it to Double.Parse with no culture. That means it uses the current thread culture. The data probably always writes numbers with a dot as the decimal separator. On a German or French Windows, something like "48.123" then gets misread or throws. Each parse sits inside a try/catch, so a throw silently drops into the fallback branch, and the position or equalization value ends up wrong without any visible error.

I'll pass CultureInfo.InvariantCulture to all four Double.Parse calls and add the System.Globalization using. I'm not changing the thread culture for the whole app. That would also change how the forms display numbers to the user. The catch blocks and the float casts stay as they are. Other parsing in the file may still need a look. A test should set CurrentCulture to something like de-DE and check that "12.5" parses to 12.5 for each of the four fields.